On devices whose locale uses a comma as the decimal mark, numeric values from server JSON, such as "1.5", either fail to parse or come out wrong. This affects the JsonUtility float helpers and other float parsing. These values should read the same on every device, whatever the regional settings, so that game data does not break or throw for users in those locales.

Right now getByHashtableToStringWithParseFloat and getByJsonToStringWithParseFloat call float.Parse(str) with no format provider. That means the current culture decides the decimal separator. The existing comment in the hashtable helper already admits this. The data comes from the server and always uses a dot. Under a comma-decimal culture the parse can throw a FormatException, or the dot may be treated differently and give the wrong value. I'm passing CultureInfo.InvariantCulture to both calls, not setting the thread culture globally. A global setting would also change how UI text is formatted for the user. The fix belongs at the parse site, not in app-wide state. The empty-string fallback to defaultValue stays as it is.

The same bare float.Parse pattern shows up in the talk layer, the breed effect visualizer and the race horse data, including the Select(float.Parse) method groups. Those need the same treatment, and comments that say "current culture" need updating. A test should set a comma-decimal culture such as de-DE and check that "1.5" parses to 1.5 through both helpers. It should also check that an empty value still returns the default.